The as03 grid always lists every record, so finding one well number (jh) means paging through everything. Users want to type part of a well number and see only matching rows, case-insensitively, while an empty search still shows the full list.

Right now the bind routine always runs "select jh,xh,qyrq from as03" through OracleHelper.Query and hands the whole table to GridViewTable. The GridView pages the bound data itself, so PageCount comes from whatever comes back. There is simply no way to narrow the rows. I'll keep the search text in ViewState["Filter"] so it survives postbacks and paging. When it is empty, the existing unfiltered query stays as it is. Otherwise I run the query with "upper(jh) like :jh" and pass the text as an OracleParameter rather than splicing it into the SQL. For the filtered path I use DbHelperOra.Query, probably because that helper takes parameters. That still needs a look.

The text is bound as given, so the code that sets the filter has to upper-case it and add the % wildcards itself. It also has to put an empty string in ViewState on first load, because ToString on a missing entry throws. Those handlers (the search button and Page_Load) have to change as well. Paging still applies to the filtered result. Tests should cover these cases: an empty filter returns all rows, lower-case input matches upper-case jh values, the filter survives a page change, and a first load with no search works.